When the country proxy is set up for a protocol other than "BasicHttp", the Windows user name and password given in the service info are not sent with any of the country calls: saving, listing, paged listing, ID lookup, both description lookups and gateway status update. Those calls reach the server without the configured identity and without impersonation, so they probably fail authorization or run under the wrong account. Every country operation should authenticate with the configured Windows credential and impersonation level, just as the configuration intends.

Right now the constructor checks the protocol. When it is not "BasicHttp", it builds a NetworkCredential from stringInfo[5] and stringInfo[6], the user name and password. It then sets the impersonation level and client credential on objServerService. The catch is that every public method then assigns a fresh client with `objServerService = new ServerServiceClient(stringProtocolConfig)` before calling the service. So whatever credentials the constructor put on the earlier client are lost. The client that actually makes each call never gets the Windows credential or the Impersonation level.

The root cause is that the credential lives on a client object with a shorter life than the settings it carries. The fix is to keep the credential itself at class level and apply it to each new client. I'll add a field for the NetworkCredential, filled in the constructor under the same protocol check. I'll also add a small private helper that copies it onto objServerService with AllowedImpersonationLevel set to TokenImpersonationLevel.Impersonation, but only when the field is non-null.

One alternative the code suggests is to stop re-creating the client in each method and reuse the one built in the constructor. I don't want that. Each method opens the client and probably closes it in a finally block, and once a WCF client is closed it can't be used again. Changing that lifecycle would touch error handling across every method. Another option is to copy the three credential lines into each method, but that's seven copies of the same logic and the protocol check. A single helper called right after each construction keeps this to one line per method and leaves open, call and close as they are.

The helper call must go into all seven methods, directly after the client is created and before the service call: DataManipulationCountrysR1V1, ListCountryMasterR1V1, ListCountrys1R1V1, GetIDCountrysR1V1, GetDescriptionCountrys1R1V1, GetDescriptionCountrys2R1V1 and UpdateGateWayStatusCountrysR1V1. If I miss one, that operation will quietly keep running without the credential, so I'll go through each method that creates a client. Credentials have to be set before the channel opens, and since the service call is what opens it, putting the call right after construction works.

Edge cases. For "BasicHttp", the field stays null and the helper does nothing, which matches the current behavior of not setting Windows credentials for that protocol. The constructor still needs at least seven elements in stringInfo for the non-BasicHttp path; I'm not changing that requirement. The constructor may still create a client of its own, and it will no longer get credentials there. I should check whether anything uses that client before a method replaces it. Also, the credential is now held for the life of the object rather than only on a client, and I should keep that in mind.

For tests: build the object with a non-BasicHttp protocol and a stringInfo that includes a user name and password. Then confirm that the client used by each public method has ClientCredentials.Windows.ClientCredential set to those values and AllowedImpersonationLevel set to Impersonation at call time. With "BasicHttp", the Windows credential should stay at its default. Ideally one integration run against a service that requires Windows authentication would show each operation succeeding where it used to be rejected.